When a B2B shipping (B2BFH) bill has not been scanned yet, the server's batchScanList reply is just a success flag and carries no list. Opening that bill's detail view should show an empty list with no errors. Nothing checks this today, so a crash or stale rows could go unnoticed.

The B2BFH tests already cover scanning and the server refusing a box, but none opens the per-bill detail view when the server answers batchScanList with only {"flag":"success"} and no list field. That reply is probably what an unscanned bill gets. The detail code probably reads the list straight off the response, so a missing field could throw, leave rows from an earlier bill, or show an error dialog. I want a test that fixes this behaviour before anyone touches that code.

I'll follow the existing pattern. AppSession with ServerData.With overrides the sjapi.iwms.pda.b2bfh.batchScanList reply. The test opens B2BFHActivity from menu A020201 "B2B发货", selects item 0 in lv_chuku_b2bfh, opens the pop operation and taps btn_b2bfh_item_detail, then waits 300 ms. It asserts that lv_chuku_b2bfh_detail has zero rows and that app.Host.Errors is empty, so a swallowed exception also fails the test. If the test fails, the detail handling needs a fix to treat a missing list as empty.